Three editor problems need fixing together.

First, a level file saved before levels had settings, holding only an objects list, should load as an Arena level with its props in place. Today that case is not handled the way newer files are.

Second, saving a level with a track gives the first track node its own id, even though that node is fixed to the track and is not one of the editor's own nodes. Every later prop's id, and any goal pointing at it, shifts by one. Saving and reloading should keep the same ids.

Third, a prop selection for "any" target should also accept props with no input, such as a grab trigger.

Loading a file without settings is the oldest case. The existing test already checks that a goal can suggest a level type and that an explicit type beats that guess. A file with no settings block at all takes neither path. I want it to land as LevelData.LevelType.Arena, with its objects built as usual. The test loads one bar with no settings, lets a frame pass, and checks both the type and the prop list together: "BasicBar 1,2 0" at Arena. If the loader fails early or skips settings in a way that also skips building objects, that check will show it.

The id problem comes from how the save walks a track. The track's first node sits on the track itself and cannot be moved on its own. Probably the save still counts it with the node objects the editor places, so it takes an id. That moves every later assetID up by one, and the winTarget and signal wiring that point at those ids move too. I would rather stop counting the fixed node than shift ids back afterwards. Counting only the editor's own track nodes keeps ids tied to the things a user actually places. The round-trip test then writes the trigger with assetID 5 and winTarget 5, not 6, and expects a save to give back exactly the same text. I also need to check that loading uses the same counting, so a loaded winTarget still finds the trigger and the track's signal link to id 1 still holds. Older files saved with the extra count may point one id off. I should look at whether anything depends on that before I settle this.

The selection problem is in EditorCursor.StartSpecialSelection with SpecialSelectionTarget.Any. As things stand, a prop with no signal input seems to be passed over. A Trigger_Grabbable only sends signals and has no input, so the cursor will not pick it. "Any" should mean any placed prop. The input check should apply only to targets that need to receive a signal.

For that case the test reuses the wiring test's setup after its undo. It starts an Any selection with a callback that records the chosen prop, moves the cursor onto the trigger, presses Select, and checks that the recorded prop is the trigger. Each of the three tests still ends with an empty error log.

Other files change alongside this, such as the retry prompt timing and arena win handling in ManagerGame. They are separate fixes and not part of this reasoning.